The energy converter factory cannot handle watts or gigajoules per hour. Callers that work in W or GJ/h have to rescale values themselves before and after converting. Converting to and from these two scales should work in every direction, against any other scale, just like the existing ones.

The factory today switches on the source scale and builds a converter for each pair of the existing scales: kW, MJ/h, the m³ flows and the yearly kWh scales. Watt and GigaJoulePerHour are now enum members, but nothing in that switch handles them. Each is a plain power of ten of a scale the factory already knows (W of kW, GJ/h of MJ/h). Adding a case for every pair would repeat all the existing conversion logic twice more. So I check for these two scales before the switch. I swap that scale for kW or MJ/h, call the factory again, and wrap the result in a ScaledConverter. That wrapper applies one factor before and one after.

There are edge cases. When both sides are new scales, the source check runs first and the target is reduced on the recursive call. The recursion ends because each call removes one of the two scales. W to W goes through kW to kW and comes back unchanged. The tests should pin down the factors: 1000 W to 1 kW, 1 GJ/h to 1000 MJ/h, and 2500 W to 9 MJ/h. They should also cover reversibility both ways and conversions against the m³ scales with a given gcv. The callers in the grid code also get their direction and scale choices fixed alongside this work.